The action-execution path in the view model runtime, `OnExecute`, wraps its entire body in a try/catch that catches `Exception` and immediately rethrows it. This adds nothing. It deepens the nesting of a method that is already hard to read, and it suggests to readers that some error handling happens here when none does. I want the wrapper gone and the body flattened. The method must behave exactly as it does now: the same event hook, the same expression choice, the same early returns and the same evaluation. Exceptions must still reach callers unchanged.

Today `OnExecute` does its work in a fixed order. If there is a subscriber to `OnViewModelActionExecute`, it raises that event and stops when the handler clears `ContinueWithStandardImplementation`. It then takes the column's `Expression`, or the `ExecuteExpression` of the abstract action if `GetAbstractAction()` returns one. It returns early on an empty expression, a null `EcoSpace`, or a missing `IActionLanguageService`. It looks up the current element through `FunctionToFindCurrent`, falls back to a typed null reference of the owning `IClass`, and evaluates the expression with the OCL variables. All of that sits inside a `try` whose only handler is `catch (Exception) { throw; }`.

A bare `throw;` rethrows the same exception and keeps its original stack trace. The handler therefore changes nothing: no logging, no wrapping, no cleanup, and no `finally`. It is dead scaffolding, perhaps a leftover place for a breakpoint or for handling that was never written. Its only effect is an extra level of indentation and a false hint that failures are managed here.

One option is to turn the catch into something useful, such as logging or wrapping in a domain exception. That would change what callers see and is not what is asked for. Another option is to keep the structure and add a comment, but that keeps the clutter. The smallest faithful change is to delete the try and catch and move the body out one level, keeping every statement and its order. I will leave the mixed tab and space indentation as it is. Cleaning it up would make the change noisier for no behavioural gain.

On edge cases, the early `return` statements inside the old `try` behave identically without it, because there is no `finally`. Exceptions thrown by the event handler, by `FunctionToFindCurrent`, by `CreateTypedNullReference`, or by `als.Evaluate` propagate exactly as before. Nothing else needs to change because the signature and visibility stay the same. I should still check whether any callers were written on the assumption that this method swallows or wraps errors, though a rethrow never did either.

A test should pin down the behaviour that must not move. A handler that sets `ContinueWithStandardImplementation` to false must prevent evaluation. An abstract action's `ExecuteExpression` must win over the column expression. An empty expression must evaluate nothing. An exception raised during evaluation must reach the caller as the same exception type with its original stack.